The CY record parser is hard to maintain because its names do not line up. Some position and length constants use different terms from the properties they fill, such as "TrainingTime" and "TrainingCourse" for the last-week piece-of-work fields, and "Kaiji" for holding times. The Jump course-type field borrows the Pool length, with a comment explaining why that happens to work. The comment date slice is read twice. I want the parsing code made consistent and self-describing without changing any parsed value, so future edits to the record layout are less error-prone.

The CyData parser slices a fixed-width record into fields using pairs of Position and Length constants. The naming has drifted. The last-week fields are read with PositionLastWeekTrainingTimeIndex and PositionLastWeekTrainingCourse, but their lengths are LengthLastWeekPieceOfWorkIndex and LengthLastWeekPieceOfWorkCourse, and the properties are LastWeekPieceOfWorkIndex and LastWeekPieceOfWorkCourse. HoldingTimes is read with PositionHoldingTimes and a length called LengthHoldingKaiji. Anyone checking a slice has to translate between two vocabularies to confirm that a position and a length belong together.

The Jump course type is worse. It is sliced with LengthTrainingCourseTypePool, and a comment admits the mismatch and argues it is harmless because both lengths are 2. That holds only while the two stay equal. If the layout ever gives Jump a different width, the code silently reads the wrong bytes. I'll make each field use its own length constant and drop the comment. LengthTrainingCourseTypeJump needs to exist next to the other course-type lengths with the value 2. I still need to check that it is declared, because otherwise this won't compile.

For the renames, I'll bring the position and length names in line with the property names: PositionLastWeekPieceOfWorkIndex, PositionLastWeekPieceOfWorkCourse and LengthHoldingTimes. I could go the other way and rename the properties to match the old constants, but the properties are the public surface and may be used elsewhere. Private constants are the cheaper and safer side to move. The values (87, 90, 1) stay the same, so only the names change.

In the training comment date block, the else branch calls JVstring on PositionTrainingCommentDate/LengthTrainingCommentDate again and trims it, even though the enclosing block probably already holds that trimmed slice in a local named buf, which the if branch tests. I'll make ParseExact use buf directly. I must confirm that buf in that scope really is the trimmed comment-date slice and not some other field, because otherwise the parse would quietly read the wrong value. The format "yyyyMMdd" and the FormatException behaviour on bad input stay as they are. A blank date still takes the other branch.

Nothing outside this file should need to change, since every renamed identifier is private. A test should lock in that output is unchanged. Parse a sample CY record and assert HoldingTimes, TrainingCourseTypeJump, TrainingCommentDate, LastWeekPieceOfWorkIndex and LastWeekPieceOfWorkCourse against known values. Include one record with a blank last-week index, which should give null, and one with a valid comment date, so that both the reused buf path and the Jump slice are covered.